A private static helper in the SocketTransfer.SDK code has a misspelled name, ConvertOraclTableToDoNetTable. It should read as "Oracle" and "DotNet". The helper converts DataTables read from Oracle before they are merged. The misspelling makes the helper harder to find by search and looks careless to anyone reading the transfer logic. A related oracle helper has a local variable misspelled as schematble. The wanted result is correctly spelled identifiers and nothing else: the queries, the conversion and the merging of the commodity, end-account and person-sell tables should behave exactly as they do now.

The helper ConvertOraclTableToDoNetTable takes a DataTable filled by oracleHelper.ExcuteSqlGetDataSet and builds a new DataTable, starting from its columns. Every caller passes two tables through it and then calls Merge on the pair. The callers are dt1/dt2 for the commodity sale data, scdt/scdt2 for the end-account records, and sdt/sdt2 for the person-sell rows. The name drops the "e" in Oracle and writes "DoNet" for DotNet. That is a cosmetic problem, but it matters for searching and for anyone who later wants to reuse the conversion.

I rename the method to ConvertOracleTableToDotNetTable and update each call site in the same file. The method is private static, so the compiler confines its callers to this class. If I miss a call site, the build fails, so a wrong reference cannot survive silently. I keep the signature and body unchanged: same parameter, same return type, same column-copying logic. Renaming the other misspelled helper names, such as ExcuteSqlGetDataSet, would reach into the oracle helper's public surface and possibly other callers. That is a wider change I leave out of scope. In the oracle helper itself I only fix the local schematble to schemaTable, used where the code queries the table with "where 1=2" to read its schema and then loops over its columns. That rename is local to one method and has no effect outside it.

There are no edge cases in behaviour, because nothing about data flow changes. A successful compile is the main check. If tests exist around the transfer paths, they should still show that the merged dt1, scdt and sdt tables have the same columns and rows as before. Reflection or string-based lookups of the old method name are unlikely for a private member, but a quick search for the old spelling confirms nothing else references it.